The configuration tool has to run under Mono on Linux, and loading an SCL file there goes wrong in several ways. Schema validation against SCL.xsd does not take effect. The schema folder and the per-user macmap.cfg are built with Windows-only separators, so they are not found. A loaded IED also comes back without its logical devices at the IED level, and without the report control blocks of its logical nodes. The goal is that the same project loads fully on Windows and on Mono, with schema checks, MAC mapping and reports all working.

Today the loader builds every path by plain concatenation with backslashes. This applies to the schema folder check in LoadIEDSchemaFiles, the single entry in SchemaFiles, and the macmap.cfg path under the Personal folder. On Mono a backslash is an ordinary character in a file name, so Directory.Exists fails, no schema is added, and the optional MAC mapping is silently skipped. A forward slash works as a separator on both Windows and Mono. The smallest consistent fix is to switch these literals to forward slashes and keep the concatenation as it is, because the same project and macmap paths are built the same way in the main form. Path.Combine would be tidier, but it would make these strings differ in form from the ones I am changing alongside them.

Validation is the subtler problem. Both the XmlTextReader and the XmlValidatingReader currently get a null XmlResolver, which on .NET blocks external DTDs and entities. Mono's validating reader, however, reads the document and applies the schema only through a resolver, so with null nothing gets validated. I want the same refusal of outside resources without switching validation off. I will use a small nested resolver derived from XmlUrlResolver. It remembers the full URI of the file being validated, taking Path.GetFullPath first so that relative names match, and it throws an XmlException for any other URI. A plain XmlUrlResolver would be simpler, but it would start fetching external DTDs, which the null resolver never did. One edge case needs a look: a document that references an external DTD now hits that exception, so I must check that the existing catch around validation reports it sensibly instead of crashing.

On the model side, the IED is returned as soon as InValidDataSet is false, and nothing on that path fills iED.LogicalDevices. Callers that want the IED's logical devices probably see an empty list, while the devices actually sit under each AccessPoint. Just before returning, I will append every access point's LogicalDevices in access-point order. I only do this on the valid path, because the invalid path returns null anyway.

Report control blocks are never read into lN.Reports. For LN0 I will call GetReportControlBlockInLN after the data sets and the GOOSE block are read, passing "LN0", the lnClass, the inst and an empty prefix. Like the GOOSE block, a report resolves its DataSetRef by name in lN.DataSets, so the order matters. For ordinary LNs I will make the same call with "LN" and the real prefix, after LNType is resolved. A plain LN usually has no data sets, so I need to confirm that the helper copes with an empty or unset DataSets collection.

Other parts of the tool move with this. The main form's tree loses a grouping level, and the removal of a mapped input now builds its key with the access point included. The other hard-coded Documents paths also switch to forward slashes.

Tests should run the UI on one STA thread under Mono. For a valid SCL file, they should pin that loading finds the schema and reports violations for a deliberately broken file. They should check that IED.LogicalDevices holds the devices of all access points, and that the ReportControl entries of LN0 and prefixed LNs appear in Reports with their data sets linked. A macmap.cfg placed under the forward-slash path should override the Communication MAC addresses, and a file that points at an external DTD should be refused rather than fetched.